The gear-shift script uses unclear local names. The car callback's parameter is called `CarController`, which reads like a type name, and a local in the gear-input setter is the cryptic `ccd`. This makes the code hard to read. Rename them to descriptive names without changing any behaviour.

In `SetGearShift` the parameter is named `CarController`. It is capitalized like a type, yet it holds a `CarPlayer`, which misleads anyone reading the null check and the `axisCarController.GearChanged` assignment. Further down, the setter that applies a gear value stores `GameManager.instance.currentCar.axisCarController` in `ccd`. It then checks `inputGear` against the value, assigns it, and reports the `SwitchGear` achievement. I'll rename the parameter to `car` and the local to `carController`. Both are purely local, so callers and the `carChanged` delegate subscription are unaffected. The same kind of cleanup probably fits the other scripts that share this readability issue.

The logic stays exactly as it is. The null checks, the `inputGear != value` guard and the single achievement increment per actual change are untouched. There is nothing new to test. Any existing check should still show that setting the same gear twice progresses the achievement only once.